The project doesn't build. The Korean-locale checks in the tutorial manager refer to a `LocaleCode` type that no longer matches the locale enum the rest of the code uses. Other files spell the Korean value in different ways. These checks need to compile again and test the Korean build locale consistently. That way the Korean-only event and first-user popups still appear.

In TutoManager, two checks compare `GameData.LocaleCode` against `LocaleCode.KR`. One queues the Day5 event popup when `newUserRwd > 0`. The other queues the first-user image popup. The locale enum is `LOCALCODE`, with members `KR`, `GALDAVIA` and `JPN`. Other files refer to it as `LocaleCode.KOR`, `LocaleCode.Kor`, `LOCALCODE.KOR` or `LOCALCODE.KO`, so the project has drifted apart. The cause is a wrong type name rather than a logic error. I'll point both comparisons at `LOCALCODE.KR` and leave the conditions and the popups they queue exactly as they are.

An alias or extra enum members would keep the broken spellings compiling. But the locale value's name also feeds data file names like "TextData_" + locale. For that reason I want a single canonical `KR` and no duplicates. The same rename has to happen in Main, PrologueUI, DateConControl, BattleListUI, OptionMain, ResourceManager and TNKManager. A test should check that a KR build still queues both popups and that GALDAVIA or JPN builds queue neither.